The icon loader leaves resource streams open. Each time an icon is created from the embedded "Icons" resources, whether on a cache miss or after a cached icon was collected, the stream is never disposed. Icon loading should release its stream.

Today the icon lookup has two paths. In one, the cache has a WeakReference whose target has been collected. In the other, there is no entry for the name. Both call new Icon(GetResourceStream("Icons", name)!) and drop the stream without disposing it. Because icons can be rebuilt every time the weak target dies, these undisposed streams can pile up until finalization.

I'll wrap each stream in a using block around the Icon construction. Leaving the stream open for the icon's lifetime would only make sense if Icon read lazily. I believe Icon(Stream) copies the data at construction, but I should confirm the icon still draws after the stream is closed. The caching logic stays as it is: the same WeakReference is reused, and new entries are added to IconCache. The null-forgiving operator also stays, so a missing resource fails as it does now. A test should load an icon, force the cache to rebuild it, and check that the returned Icon is still usable (for example, its Size or ToBitmap) after its stream is closed.